The tests do not check where an enemy's carry bone sits after it throws the frisbee back. They also never check how many enemies exist on the boss stage with small enemies turned on. Both should be checked so regressions in those paths are caught.

The enemy-throw test already asserts that `enemyatti` is set, that `frizbydusmanda` is cleared, and that the frisbee moves with negative z velocity. It says nothing about the enemy's `tasimabone`. The enemy now records its own `tasimabonestartpos` in Start, so I want to pin the bone's position to `EnemyPos[0].position` plus an offset of 0, 0.5, 0.25. That catches the bone being left at, or reset to, the wrong place.

The knock test only covers the single-enemy case. I'm extending it with a second run that uses the `demo` and `kucukEnemy` inspector flags and `Bolum` set to 2. It plays a sequence of two releases, one hitting the player and one hitting the enemy, then waits. After that it asserts that `enemylist` holds three entries, probably the main enemy plus the small ones. Those spawns are driven by the reworked `KEnemyPos` handling in GameManager. The count is the outcome I care about, more than any single position.